Unit conversions into hectometers and decameters give results ten times too large. This affects conversions from kilometers and from the larger unit handled just before kilometers. For example, one kilometer comes out as 100 hectometers instead of 10. Quantities converted into these units are wrong and need correct factors.

The factor lookup switches on the source unit and returns how many target units make up one source unit. For km, it returns 100 for Hecto and 1000 for Deca. One kilometer is 10 hectometers and 100 decameters, so both values are one power of ten too high. The case before km has the same fault. It returns 1000 for km, which fixes its size at a thousand kilometers. By that scale, 100000 for Hecto and 1000000 for Deca are again ten times too much; they should be 10000 and 100000. The km entry there is correct and stays as it is.

I am correcting the four constants directly rather than deriving factors from unit exponents. That keeps the existing table-style switch and avoids reworking the other cases. I still need to check the Hecto→Deca entry, any inverse (division) paths, and other places that hard-code these factors. Tests should pin km→Hecto = 10, km→Deca = 100, and the two corrected factors from the larger unit. They should also check that a round trip through hectometers and decameters returns the original quantity.